The property descriptor set-up for OriginalKey on ReferenceReferenceParameter passes every constructor argument by name. That makes it inconsistent with the other generated model classes, which are moving to a shorter form where most arguments are positional and only a few stay named. I want this block brought in line with that form so the generated model code reads the same everywhere, with no change to the descriptor's behaviour or metadata values.

Right now the static set-up builds OriginalKeyPropertyDescriptor by passing a PropertyDescriptorInfo with every parameter labelled: propertyMetadataType, name, displayName, group, description, the flags allowExport through legacy, defaultValue and feature. It then passes the metadata getter, value getter and value setter, also by name. The same class of block in ReferenceParameter (CreatedBy, LastModifiedBy) is being rewritten so that only name, displayName and defaultValue keep their labels. This block should follow the same pattern. Keeping those three labels probably helps readability at the spots where the type alone says little. I will keep OriginalKeyPropertyMetadata and its long positional boolean list as they are.

The main risk is argument order. Once the labels go, the two defaults and the seven booleans bind purely by position. Any slip would quietly swap group with description or hidden with mandatory, and the compiler would not complain. Here every flag is false, so a swap would not change values. In the CreatedBy blocks, though, mandatory is true, so the position does matter there. The remaining named arguments sit between positional ones, which C# only accepts when each named argument is already in its own position, so the build will catch a misplaced label. A test should check that the descriptor still reports OriginalKey as its property type, keeps its name and display name, has all flags false, and that the getter and setter still read and write OriginalKey.